When a link opens a page in the running app, the link stays stored after it has been handled. A second link, or a later pass through the app's start after login, can then act on the old link again instead of only the new one. Each link should open its page once: links that arrive one after another should open their own pages in order. A link that arrives while the login page is showing should wait and open its page right after the user logs in.

In AppUtils, the branch that handles a deep link logs an event with ("deeplink_parametro", parameter) and then returns true. Nothing in that branch clears PrisaviaSettings.DeepLink. So the stored link probably outlives its use. The next time the app checks for a pending link, for example after logging in again or when a new link arrives, it finds the old value and may replay it or take it over the new one. Clearing PrisaviaSettings.DeepLink right before the successful return true in that try block fixes this. The link is consumed only once it has actually been handled. If handling throws, the catch branch runs and the link stays stored, which seems reasonable. I still need to check whether other paths, such as the login flow, read the link before this point.

I could instead clear the link where it is first read, but that would lose the case where a link arrives before login. The link has to survive until the user is authenticated and then be acted on once. Clearing it after the navigation succeeds covers both cases.

The tests go in AndroidHostTests, and the class summary should now mention links among the ways Android reaches the app. The first test logs in and opens NotificationsPage and then UserAccountPage through Phone.OpenLink, waiting each time for the matching current page. This shows that a second link is not blocked or replaced by the first. The second test expires the token by setting TokenValidUntil to DateTime.MinValue and goes to login. It opens a link and asserts that LoginPage stays current, then logs in and expects NotificationsPage. A small LogInAsync helper registers a fresh user through ApiTests.RegisterAsync and runs ExecuteLogin on LoginPageViewModel, so both tests use the real login path.